When split geometry is requested for a render, the request asks for the upper building layer geometry type. The session actually splits geometry for selection, so the returned geometry doesn't match what was split. Split render requests should ask for the type the session splits for, and non-split requests should keep the normal type.

MaakAfbeeldGeometrieVerzoek builds an AfbeeldGeometrieVerzoek from the instance, viewing angle, building part, relation, parametrisation and materialisation choices, replacer and transformation. When SplitsGeometrie is set it passes GeometrieType.BovenBouwLaag, and otherwise GeometrieType.Normaal. BovenBouwLaag names a layer and not the split the session performs. As I understand it, the session splits for the selection-split type, so a split render request is probably asking for a type nobody produces.

The fix is to pass GeometrieType.GesplitstVoorSelectie in the split case. The normal branch stays as it is, and the constructor call keeps its argument order. I'm only changing the type selection and not reworking the request, because the mismatch sits in that one choice. I still need to check whether anything else relies on BovenBouwLaag coming from this path. A test should assert that the request carries GesplitstVoorSelectie when SplitsGeometrie is true and Normaal when it is false.